Some local variable names no longer match what the variables hold. In the icon-button builder, the tone's ink colour sits in `content_`, which reads like the `content` transform next to it. In the ambient audio code, a value that measures height above the water is called `depth`. Rename both so readers are not misled, with no change in behaviour.

In the icon-button helper, ToneColors hands back three colours for the tone. The second is the one passed to Icon to tint the glyph, so it is the ink colour. It is bound to `content_`, a name that differs from the `content` transform (the Face/Content child) only by an underscore. Two names that close are easy to swap by mistake, and neither says "colour". Renaming it to `ink` makes the call to Icon read clearly. The discards for the other two outputs stay as they are, and so does everything else the helper does: strip the label, zero the padding, size the glyph to half the box.

The ambient mixer has the same kind of problem. Its comment says the value is the player's height above the surface, falling back to 2 m when there is no local player, yet it is named `depth`. I'm renaming it to `height` wherever it is used, in the `wet` fade as well. Both are pure renames, so no test should change, and a compile is enough to confirm it.